The UI test comments across the Velnobex test suite start with labels like "Job 6:", "Jobs 8 and 9:" or "Job 58 (add an address):". These numbers point to some outside list that a reader of the tests does not have, so they add noise and can mislead. We want every such comment to describe only the scenario it covers, in plain words, with no job numbers. The point is that each test's comment reads well on its own for anyone maintaining the suite.

In this file the comments above the Facebook sign-up, Google-account login, Apple sign-up and phone-change tests each open with "Job N:" or "Jobs N and M:". After the label comes a good description of the flow, for example "Facebook with an e-mail that has no account → … → Home". The number says nothing about what the test checks. It only ties the comment to a numbering that lives outside the code. Sibling test files use the same labels, sometimes with a parenthetical title such as "Job 58 (add an address):", and one comment even cites another job in its body ("activated (job 11)").

My fix is to drop the prefix and capitalize the first word that is left, so "Job 7: the e-mail typed…" becomes "The e-mail typed…". I keep the description itself as it is. I could renumber the jobs or swap them for test names, but that would still tie the comments to an outside list. For the parenthetical form I keep the title and make it the lead phrase ("Add an address: …"). An in-body reference like "(job 11)" gets removed and the sentence stays whole. In the multi-line Apple comment only the first line changes, and the continuation lines are left alone.

This touches only comments, so behavior and test results cannot change. What I still need to do is search the rest of the test project for any remaining "Job"/"Jobs" mentions, including mid-sentence ones and ones in files beyond the ones I have open, so that no stray number is left behind.